Two regex-parsing blocks in the ffmpeg output handling use a local `Match` called `oTempMatch2`. One block reads the "Duration:" line and the other reads the "time=" progress line. The "2" suffix implies there is a first match somewhere nearby, but no `oTempMatch` is declared in either block, so readers go looking for one that does not exist. I'd like the local given a plain name that says it is the one match for that line. This is part of a wider cleanup of leftover placeholder names like `num`/`num2` and `nTemp1`, and behaviour must not change.

In both places the code follows the same pattern. It builds a regex that captures hours, minutes and seconds. For the first block the pattern is `Duration:\ (.*?):(.*?):(.*?)(\s|$)` run against `sTempArg`. For the second it is `time=[ ]{0,}(.*?):(.*?):(.*?)(\s|$)` run against `e.Data`. The result goes into `oTempMatch2`. The code checks that the match is non-null, has a non-empty value and has more than three groups. It then converts group 1 times 3600 and group 2 times 60 to get whole seconds, and splits group 3 on '.' to separate seconds from the fraction. The logic is fine. The only problem is the name. The "2" suggests a companion match that would make one of these blocks ambiguous, and in each block `oTempMatch2` is the only match variable.

The simplest fix is to drop the suffix and call it `oTempMatch` in both blocks. I considered more descriptive names like `oDurationMatch` and `oProgressMatch`. The surrounding locals already use the `oTemp`/`nTemp` prefix style (`nTempMSecondCounter`, `nTempVideoDuration`), so `oTempMatch` fits the local convention and keeps the change minimal. The two blocks are separate scopes, since they are different branches or handlers, so reusing the same name in both is legal. I still need to confirm that no enclosing scope already declares an `oTempMatch`, because C# rejects a local that shadows another local in an enclosing scope. If one exists, the compiler will tell me immediately.

Every reference has to change together. That means the declaration, the null and empty checks, the `Groups.Count` check, the two `Convert.ToSingle` lines and the `Split('.')` line. Missing one would either fail to compile or, worse, point at some other variable if one with the old name survived elsewhere. After the rename I'll search the file for `oTempMatch2` to make sure nothing is left. The pattern strings, the regex options (IgnoreCase, Multiline, Singleline) and the arithmetic stay exactly as they are.

The other files in this cleanup follow the same idea. `num`/`num2` become `nTop`/`nLeft`, `nAct1`/`nAct2` become width and height changes, and `oData1` becomes `oCombinedImage`. Some redundant casts are also dropped in the DirectShow setup. None of those interact with this file, so nothing else has to move here.

A test should confirm that the parsed results are unchanged. Feeding a Duration line such as "Duration: 00:15:23.91" should still produce 923.91 seconds. A "time=" progress line should produce the same current position as before. Lines without a match should still be skipped. Since this is a pure rename, a clean build plus those parsing checks is enough to pin it down.